The statement-book ribbon command handler in EvvoNex.ExcelUI no longer builds. It still refers to the Quatalor.* namespaces and several of their types: Stat2007, the StatementDesigner and Dialogs namespaces, the Migrate namespace, QswMessages, Basis.AccrualBasis, and the IswQuatalorConversionTool resource. The shared library now lives under Fsd, where several of these are gone or renamed. The handler needs to compile and behave as before against the Fsd libraries. Errors must still be logged and shown to the user, and the add-template and conversion-tool commands must keep working. The rest of the add-in depends on this handler, so until it builds nothing else can be exercised.

The handler pulls in Quatalor.Common, Quatalor.UI and several UI sub-namespaces (StatementDesigner, StatementDesigner.Components, StatementUI, Dialogs, Forms), Quatalor.Common.Migrate and QBAccess, plus EvvoNex.Stat2007 and StatementModel.Decorators. The body uses names such as QuatalorLogger, QuatalorException, QuatalorButtonHandler, QuatalorHelp and QuatalorWorkbook. It also uses fully qualified forms such as Quatalor.Common.QuatalorLogger.LogException and Quatalor.UI.StatementDesigner.QswMessages.DisplayErrorMessage. The library those came from is now Fsd, with types named FsdLogger, FsdException, FsdSdkException, FsdButtonHandler, FsdHelp, and an FsdWorkbook inside EvvoNex.ExcelUI. Every one of those references is now a compile error.

I don't want to rewrite every use site in this long file. Instead I'll point the usings at Fsd.Common, Fsd.UI and Fsd.Common.QBAccess and add aliases that keep the existing names. QuatalorLogger, QuatalorException, QuatalorSdkException, QuatalorButtonHandler, QuatalorHelp and QuatalorWorkbook each map to their Fsd counterpart. A namespace alias Quatalor = Fsd should let any remaining Quatalor.Common.X or Quatalor.UI.X spelling resolve, though I still need to check each one actually exists under Fsd. Some code probably writes UI.Something unqualified. For that I'll put a using UI = Fsd.UI inside the EvvoNex.ExcelUI namespace, so the alias wins over any EvvoNex.UI lookup. The Stat2007, Migrate, Dialogs, Forms, StatementDesigner and Decorators usings go away. I should confirm that nothing left in the file still needs one of them.

Two places don't map one to one. QswMessages has no Fsd twin. The new Fsd.UI.OpsManager.Error(message, caption) logs the message through FsdLogger and then shows an error box, so it covers the path-too-long case. That catch block also calls QuatalorLogger.LogException(pathEx) first, so this path will now log twice. That's harmless, but worth knowing. StatementModel's Basis now names its member Accrual instead of AccrualBasis. The AddTemplateForm placeholder call switches to that, and its comment already says the basis is ignored for document templates. The resource entry is now IswFsdConversionTool, so DownloadQuatalorConversionTool keeps its public name and reads the new resource. I'll leave the method name alone because ribbon callbacks may bind to it by name.

The other projects and the resources file have to carry the renamed members; I'm assuming they do. For tests, the new StatementWorkbook harness can open the starter workbook with templates copied in. The tests should confirm that the add-template command opens with Basis.Accrual and returns cleanly. They should also check that an over-long template path produces an error message box with CaptionError and a logged entry, not an unhandled exception.